The constant that holds the game-area layer name is misspelled as "GameAreObjects…", with the "a" missing from "Area". That makes it awkward to find and easy to mistype. It should be spelled correctly, and every place that uses it should keep resolving to the same "GameArea" layer.

Right now the prefab setup in Scenes loops over the Right and Wrong picked types. For each one it builds a GameAreaObject and sets its layer through LayerMask.NameToLayer with GlobalConstants.GameAreObjectsLayerName. That constant holds "GameArea", so the behaviour is correct and only the identifier is wrong. I'm renaming the constant in GlobalConstants to GameAreaObjectsLayerName and keeping its value exactly "GameArea", because the layer lookup matches on that string. I considered leaving the old name in place as an alias, but that would keep the typo alive for a single internal constant, so a clean rename is better.

Once the declaration is renamed, any reference still using the old name will fail to compile. That means the compiler will list every remaining usage. I still need to search the project for other references, for example in input or raycast masking code, and update them too. A full build is the real test here. A check that NameToLayer with the new constant returns a valid layer index, not -1, would confirm the prefabs still end up on the right layer.